Clicking a node that is already part of the current selection leaves it white, even though it becomes the only selected node. Assigning a new selection list can also wipe the old list object, which empties the assigned list if it is the same one. Both should keep the right nodes selected and highlighted.

On a plain click the handler paints e.Node with the highlight colours first. Then, if m_nodeList has entries, it calls RemovePaintFromNode and clears the list. If the clicked node was already in the list, RemovePaintFromNode repaints it white, and it is then added back as the single selection with no highlight. The fix is to move the two colour assignments after the clearing block, so the highlight is applied last. The comment about painting directly on this path still holds.

In the list setter, RemovePaintFromNode already resets the old nodes. The m_nodeList.Clear() that follows only mutates the old list object before it is replaced. If a caller passes back the same instance, or keeps a reference to it, that list is emptied. PaintSelectNodes then probably paints nothing. Dropping the Clear and just reassigning avoids this. Tests should click an already-selected node and check it stays highlighted, and should reassign the current list and check its nodes stay selected and painted.